The Final Fantasy I inventory editor takes its item, typed-item and key-item name lists from a shared StringArray holder. Its key-item list uses a context menu, cmsCheckedListBox on the main form. Both are out of step with the rest of the game's forms. Those forms now read their lists from one per-game source loaded from XML/GBA_FF1.xml beside the program, and they attach the main form's shared cms menu. The inventory form should do the same, so that all FF1 item names come from one place and the key-item list gets the same right-click menu as the other forms.

Today the inventory form fills cmbInv from StringArray.Items and clbKeyItems from StringArray.KeyItems during setup. It adds the grid rows before either fill runs. When it reads the inventory, each row's name cell is chosen by item type. Type 0 takes Items(0). Types 1 to 3 index ItemsType1, ItemsType2 or ItemsType3 with the second data byte. Any other type leaves the cell unchanged. The "clear" action sets every row to Items(0). The "fill" action writes type 1 IDs 1 to 43 into rows 0 to 42, type 2 into rows 43 to 106, and type 3 into rows 107 to 176. It then resets row 177 to type 0 and Items(0). The key-item list's menu comes from My.Forms.Main.cmsCheckedListBox.

The cause is that the FF1 lists now live in a GBA_FF1 module, loaded once from XML/GBA_FF1.xml, and the sibling forms point at that module. The character form moved off GameData, the treasure form off LoadEB, and the Soul of Chaos form off f_GBA_FF1. The module already exposes Items, ItemsType1, ItemsType2, ItemsType3 and KeyItems under the same names this form uses. Pointing this form at those arrays finishes the move. The other forms now attach My.Forms.Main.cms, so the key-item list should use that menu too. I keep the local cmsInv on dgvInv, because it belongs to this form.

I could keep StringArray as a thin forwarder to the new module and leave this form alone. That would keep two names for the same data, and it is the kind of scatter the other forms just got rid of. Swapping the qualifier is mechanical, and the indexing stays exactly as it is. Whether StringArray has other callers still needs a check before anyone deletes it.

There are edge cases to consider. The arrays are now read from XML when the module first loads, so their lengths depend on that file. The fill loop reaches ItemsType1(43), ItemsType2(64) and ItemsType3(70). The read path indexes by a raw data byte, which could be up to 255. If the XML lists are shorter than the old hard-coded arrays, those lookups will throw. The fill code is wrapped in a Try, but the read path may not be. Index 0 of Items must still be the empty-slot name, because both the clear and fill actions use it. If the XML file is missing, the module initializer will probably fail the first time any member is touched.

A test should pin a few things down. Loading a known save should produce the same name strings as before in a sample row of each type. The fill action should produce the same 178 rows, with row 177 left empty. The clear action should put Items(0) in every row. The key-item checked list should show the shared menu from the main form on right-click, with the same entries as the other forms' lists.